When the app is opened by sharing a file to it, the share is handled after the PIN. If the app then goes to the background and the PIN is asked again, the same share is handled a second time, and the user is sent back through the login instead of returning to the files. After a share has been handled once, a later PIN entry should lead straight to the file list, with no new login.

Separately, if a folder is selected and a search then hides it, selecting a file should not offer mail. The selection still holds a folder.

Because the share is only processed after the PIN, the PIN-result branch of MainActivity (case 3) re-reads `this.Intent` each time it runs. `handleFile` sets `App.IsIntent = true` but leaves the activity's intent as the original ACTION_SEND. So every later return from the PIN screen sees the share again, handles it again, and with `App.IsIntent` still set it goes to the login. I plan to have `handleFile` replace `Intent` with a plain `MainActivity` intent before it reads the stream. In the logged-in branch I also clear `App.IsIntent` before the action check, so only a share handled on this particular return leads to the login. I prefer a "share consumed" field less, because the startup intent is already the source of truth here. Replacing it keeps a restarted activity consistent too. `handleFileMultiple` sets the same flag, so it probably needs the same treatment, and I still need to check that.

The first test drives the whole sequence. It goes back, shares a file, logs in with "Ricordami", enters the PIN twice, then goes home. While the app is in the background, the test records the `last_login` the server reports. It then reopens the app and enters the PIN again. The test asserts there is no "!! " error, that the FilePage menu follows the last CONFERMA, and that `last_login` has not changed, which proves no second login happened.

The second test covers the action mode. It creates and selects a folder "Lavoro", searches for "nota", and selects nota.txt. The menu for two selected items should show only Elimina and Sposta. The mail action is probably decided from the rows the search currently shows, not from the whole selection. `Search` now swaps rows on the main thread and returns a Task, so I need to look at where the menu is built and check that it reads the full selection.